The tip module has fallen behind the APIs around it and no longer compiles against them. Its session signal handling, analytics reporting, current-user access, room and user identifiers, and the conversion of tip options into game items all use older entry points. I want the module brought up to date so it builds again and behaves as before. Sent tips and tip jar claims should still report the same analytics keys and event names, and the claimed amount should still be credited to the current user's balance before reporting.

Right now the module registers for SessionBegin and SessionEnd in LoadAsync through Listen, and removes those handlers in Unload through UnListen. Its two reporting paths, ReportSentTip and ReportTipJarClaimed, build their values by chaining Data calls on Analytics, finish with Report, and then fire an event by name. Elsewhere it reads User.CurrentUser and formats identifiers with InstanceId.GuidValue.ToString() and FriendId.ToString(). Tip options become game items through GameItem.FromItemDescriptor with two boolean flags. None of these line up with the current surface any more.

The analytics part needs the most care. The static Analytics class lives in the Highrise.Analytics namespace, and it is gaining a Data entry point that returns a small DataSet, plus an Event helper that tracks a name with no payload. This module sits inside namespace Highrise, so a bare Analytics resolves to the namespace and not to the class. That is why I have to write Analytics.Analytics. Adding a using alias or renaming the class would also work. The fully qualified form keeps the change local to this file and makes it obvious which member is meant.

DataSet stores each value through ToString, so the enum passed as tip_type, and ints such as the gold value, become strings. Null stays null. A repeated key overwrites the earlier one, which matters because the item reaction fields are added conditionally after the base keys. Report then pushes every pair through SetString, as a user property. So the keys and event names stay the same, but the values now reach the analytics module as strings set through SetString. I want to confirm that is acceptable downstream.

For the identifiers, room_id becomes room.InstanceId directly, and owner_id falls back to user.Id when there is no room. I still need to check that InstanceId and Id have a string form that matches the old GUID and friend-id formatting. If they don't, the reported ids would change shape. In the no-room path, user is marked CanBeNull, and the fallback still dereferences it just as FriendId did. That path deserves a look of its own rather than being hidden in this migration. Signal handling moves to Peltabex.Signal.Subscribe and Unsubscribe, and I'm keeping the two calls symmetric so Unload still detaches exactly what LoadAsync attached.

User.CurrentUser becomes User.Current in the claim path. Both the currency lookup and the FixedBalance credit need the new name, and the order stays the same: credit first, then report. GameItem.From takes only the descriptor. I need to check that its default behaviour matches the old true and false flags. Otherwise the later filter on TimesLeft == -1 and the giftable exclusion list could start admitting or dropping different options. The call sites beyond this file that used the old names will need the same sweep, and a compile should surface them.

For tests, I want ReportSentTip pinned with and without a room. The test should check the exact keys, that room_name falls back to "World", and that the item reaction keys appear only when the received item has an id. It should also check that ReportTipJarClaimed emits the tip jar, room id and room name values and the claim_tip_jar event. A claim test should show the balance credited with the matched currency. A tip options test should check that the filtered set from GameItem.From matches what the old conversion produced for the same descriptors. Finally, a load and unload test should confirm the handlers stop firing after Unload.